Importing a participant list from Excel has some rough edges. When Excel is not installed, the wait cursor stays on behind the message box. When Excel never reports ready within the wait, the import gives up but leaves the workbook open and Excel running in the background. Both should be tidied up, and reading the age column should be simplified.

Today the import sets a wait cursor at some point. If no Excel instance can be created, it shows "Bilgisayarınızda Excel yüklü değil." and returns, and the cursor is never reset on that path. I'll set Cursor to Cursors.Default just before the message box. I should probably check whether the timeout path resets the cursor as well. In that path, after 10 seconds of polling for Ready, the code only calls Marshal.ReleaseComObject on exc and workbook. Releasing the references neither closes the workbook nor ends the Excel process, so a hidden EXCEL.EXE is left holding the file open. Before releasing, I'll call workbook.Close(false) so nothing gets saved, then exc.Quit(). These calls go to an Excel that is not responding, so they might hang or throw. That needs a look, but a best-effort close is still better than leaving Excel running.

The age column is already guarded by Information.IsNumeric. The current conversion wraps Convert.ToInt32 inside Conversions.ToInteger, which is redundant. Conversions.ToInteger on the trimmed text is enough, and it accepts the same numeric strings in the normal cases. A test should cover three things. With Excel absent, the cursor should come back to default. After a forced timeout, no Excel process should remain. An age cell like " 12 " should still give 12.